The sync code no longer matches the shared enums and helpers it depends on. Deletions read from the deleted-entities table are built with a `ChangedStatus` member that the sync consumer does not test for. Deleted entities should be recognised as removals and evicted from the cache.

Right now the reader loop builds a `SyncChangedEntity` for each deleted row. It uses the parent id, or `Guid.Empty` when there is no parent. It puts the single `DeletedEntitiesId` in the child-id array, and it sets `DeletedEntityType` from `EntityType`. The status it assigns is `ChangedStatus.Delete`. The consumer's `Sync` and `GetDeletedInfo` are being moved to compare against `ChangedStatus.Removed`. If the producer keeps `Delete`, deletions would probably never reach `RemoveDeletedEntityFromCache`, and the deleted type would come back as `DeletedEntityType.NoValue`.

The fix is to give producer and consumer the same member, so I switch this construction to `Removed`. I leave the parent fallback, the single-id array and the `DeletedEntityType` assignment as they are. Other uses of `Delete`/`Remove` across the project still need a check. A test should feed a deleted row with and without a `ParentId`. It should assert the status is `Removed`, that `ChildsId[0]` is the deleted id, and that the entity is evicted from the cache.